The matching code in the flat template is hard to follow. In `match`, the enumerator that walks the template's children is called `resultEnum`, although it has nothing to do with a result. Every branch pairs `resultEnum.Current` with `tupleEnum.Current`, so the reader has to keep working out which side is which. The related matchers are being cleaned up the same way. `matches` also uses a temporary variable that adds nothing. The goal is code that says plainly which node comes from the template and which from the tuple, with matching behaviour exactly as it is now.

`FlatTemplate.match` first checks `compareCount` on the template node and the tuple node. It then advances two enumerators together over their child lists and stops when either list runs out. The enumerator over `templatenode.ChildNodes` is named `resultEnum`. Each branch asks `elementNameMatch` about the pair, or looks at the template child's `Name` for "Template", "TupleTemplate" or "FieldTemplate". It then calls `tupleTemplatematch` or `fieldTemplatematch`, which take the tuple node first and the template node second. Because of that reversed argument order, the name `resultEnum` makes a misread easy. `matches` stores the outcome of `match` in `erg` and then returns it.

The problem is naming, not logic. I rename `resultEnum` to `templateEnum` so it sits next to `tupleEnum` and every call reads as template against tuple. I also make `matches` return `match(...)` directly. The other matchers are getting the same renames (`tmpEnum`/`tupEnum`, and the swapped `tupletNode`/`resultNode` pair in the soap comparison) and the same inlined returns. After that, one convention holds across the matcher classes. I considered pulling `templateEnum.Current` and `tupleEnum.Current` into typed locals, as the soap comparison already does. I am not doing that here. The goal is a pure rename with no change to how the loop or the branches are laid out.

Order matters in this change. The loop condition keeps `tupleEnum.MoveNext()` first, so short-circuiting still advances the enumerators in the same sequence as before. Every call keeps its argument order: `elementNameMatch(template, tuple)`, and `tupleTemplatematch`/`fieldTemplatematch(tuple, template)`. The "Field" and "Tuple" branches stay exactly as they are. They do not inspect node content, and that deserves its own look later rather than being mixed into a rename. Every early `return false` stays where it is.

For testing, nothing should change in behaviour, so the existing matching tests are the main check. A useful guard runs a set of templates and tuples through `matches` before and after the change and asserts the same boolean results. The set should include count mismatches, nested "TupleTemplate" and "FieldTemplate" children, and child lists of different lengths that pass `compareCount`. The build should also confirm that no other reference to `resultEnum` or `erg` remains in these methods.